The upgrade screen's fodder pages list some reserve tanks twice: the tank being upgraded is skipped, but later pages don't account for it. Flipping pages before all cards are dealt also leaves extra cards on the new page. Each other reserve tank should appear exactly once per page.

The page display starts each page at `curPageNum * cardsPerPage`. The tank being upgraded, held in `selection`, is left out of the list. So when that tank sits before the current page, the page is one short of where it should start, and the last card of the previous page shows again. A heavy tank would appear on page 2 instead of only the light tank. I'll add one to the start index when `selection` is below the page start. Separately, when `maxPages` is 0 the clamp sets `curPageNum` to -1, so I'll floor it at 0.

Cards are dealt by coroutines. `clear_windows` destroys the grid's children, but a coroutine still running keeps adding cards from the old page. Stopping all coroutines there fixes it, and the collection and army windows need the same fix. Tests should flip back and forth quickly and check the last page holds only its leftover cards.